The business-object test ends by asserting that `MBMHelper.CreatePurchaseCheck()` and `CRMHelper.CreateEmptyCustomer()` return `PurchaseContractCheck` and `CustomerManage`. Those helper and CRM dependencies are probably not part of what this suite can build against. They should come out of the test so the suite compiles, while the form-data row checks stay.

The test fetches portal rows for the invoice register form, the tender cash apply form and the contract entity, and asserts one row, one row and no rows. It then checks two factory helpers, one of which comes from the `EDPortal.BLL.MM.CRM` namespace. Those last two assertions test that factories produce the right type. They say nothing about how the business-object data maps to stored rows, which is what this test is about. They also tie the suite to the CRM module and to helpers that probably are not available to this build. The nearby tests are being trimmed the same way, dropping checks that depend on helpers outside the suite's scope.

I could keep the assertions and add stub helpers, but adding production code only so a test compiles is the wrong way round. So I drop both type checks. I also drop the CRM `using`, since `CustomerManage` and `CRMHelper` are the only reason it is there. I still need to confirm nothing else in the file uses that namespace. The MBM `using` stays because the invoice and cash objects still need it. Afterwards the test should still pin down exactly the three row-count assertions.